Sending to the FTP message box can report success even when the recipient's list was never updated. A failed write can also leave that list locked. Removing a message leaves blank lines in the list. Sends should report real failure, never strand the lock, and keep the list clean.

Today the send path in FTPMessageBox waits up to 30 seconds for the lock on MessagePath(to), appends "\n" plus the uid, and unlocks. It then returns true whether or not the lock was obtained. If FTPUtils.write throws, the exception goes to the catch and UnLock never runs, so the lock is stranded for every later sender. I wrap the write in try/finally so the unlock always happens, and I move the return true inside the locked branch. A timeout then falls through to what is probably the method's false path, which I still need to confirm. FTPPipe.SendMessage and FTPData's user save need the same try/finally and honest return value.

On removal, the code does Replace(uid, "") and then trims newlines only at the ends. Removing a middle uid therefore leaves an empty line between its neighbours. Collapsing "\n\n" to "\n" before the trim closes that gap. It is a single pass, which covers one removal.

Tests should pin down three things. First, a send fails while the lock is held elsewhere. Second, after a failed write the lock is free again. Third, after removing a middle uid the list contains no empty line.